In `IsAllowed_CharacterBjorn`, the local named `alreadyUnlocked` actually holds true when Bjorn is still locked. A comment has to apologise for the name. That makes the unlock rule read backwards and invites someone to "fix" working logic. The name should say what the value means.

`IsAllowed_CharacterBjorn` reads Bjorn's status from `MetaManager.GetCharacterStatus` and compares it with `LockState.Locked`. The result goes into `alreadyUnlocked`. It then checks that the Cage character is `Unlocked` and returns the AND of the two values. The behaviour is right: the Bjorn tile is allowed only while Bjorn is locked and Cage is unlocked. The name says the opposite, and the only thing warning a reader is a "despite its name" comment. I'll rename the local to `bjornLocked` and drop the comment, because the name then explains itself. This is the same fix I'm applying to `waterWasMoved` and `mouseTilePosIndex` elsewhere.

I won't flip the comparison to match the old name. That would change behaviour, and the current logic is what the game wants. The variable is local, so nothing outside the method needs to change. A test should pin down that the method returns true only for Bjorn Locked with Cage Unlocked, and false for the other three combinations.